Several DigitalLending pages fail to compile or bind to the wrong types because partial names such as Custom.ColorLineEntry, Views.Custom and Resources no longer resolve to the BrasaRex.Views.Custom and BrasaRex.Resources members. These pages need to build again and keep their existing line-colour and message behaviour.

In ESignatureAccountInfoPage, choosing the own bank resets PickerReceiveDalviroAccount to its first account. It then sets the line colour through Views.Custom.ColorLineEntry.Gray. Sibling pages under IFin and ESignatureNewCustomer use Custom.ColorLineEntry, Custom.SyrorelRadioButton, Views.Custom.FullWaitingSign and Resources.IFinResources in the same way. C# resolves these names from the innermost enclosing namespace outward. The project has a BrasaRex.Views.DigitalLending.Custom namespace, so "Custom" inside BrasaRex.Views.DigitalLending.IFin probably binds there and not to BrasaRex.Views.Custom. The other partial names can probably be captured the same way. Adding more using directives would only move the ambiguity around. Writing the full BrasaRex.Views.Custom and BrasaRex.Resources paths removes it for good.

I also drop the class-level XamlCompilation attribute on this page. I still need to check whether compiled XAML is configured at assembly level, so the page's XAML handling does not change silently. Unused usings, such as the static MenuTreeData import, can go. I should search the rest of DigitalLending for leftover partial references. The check is a clean build, plus the picker showing a gray line after the own bank is selected.